The selection tool's prefab menu isn't usable in game. Its buttons (clear selection, save new prefab, load into clipboard and the rest) never reach the window manager, so a player holding the tool cannot save a selection as a named prefab or paste it back. The menu should open and work so prefabs can be edited in the world.

The menu window exists but doesn't fit what GameManager offers. It calls gameManager.GetSelectionTool() and expects a BlockSelectionToolHelper. It also calls GetDynamicPrefabDecorator(), overrides DrawContents and uses Button, and these names probably don't match the current BaseWindow. It is also never added to windowManager, which registers SpawnObjectWindow and GUIWindowKeypad. I'll register it under its WindowId next to those two. I'll give GameManager two small accessors. One finds the ItemOldSelectionTool through FindObjectOfType and returns null if there is none. The other passes the decorator through from ChunkProvider. The window then switches to DrawWindow and DrawButton.

Returning the item tool directly, rather than a separate helper, means the window reads SelectionActive, SelectionStart and storage from the thing the player actually holds. FindObjectOfType is a scene scan, but one call per draw should be fine for a debug menu. The window uses tool.SelectionActive without a null check, so the menu probably needs to open only from the held tool. That is worth a look. A test should hold the tool, size a selection, type "house", save it and clear the selection. It should then load the prefab into the clipboard, paste it, and check both that the blocks come back and that storage.filename equals "house".